The battery test logging wraps several values in `(int)` conversions before calling `ToString()`. These include `uiOverallTestResult`, `uiLogicTestResult`, `uiChargeTestResult` and `BatteryIndex`. The conversions look unnecessary and make the code noisier. This is part of a wider cleanup of redundant casts. The battery log text must stay exactly the same, because people read these lines when diagnosing battery tests and may compare them against older logs.

In the battery-results section, each of the three `ui...TestResult` fields is cast to `int` and then turned into a string for `BatteryTestWriteLog`. The debug section does the same for `BatteryVariables.BatteryIndex`, which is assigned from `byteBatteryIndex` and so is probably a byte. For integral types like byte or ushort, `ToString()` on the value already produces the same decimal text that the `int` conversion does. The casts only add clutter. The same pattern of dropping conversions that the compiler already handles implicitly is being applied elsewhere, such as status bytes read into ints and a byte-assembled `UInt64`.

The one real risk is a field that is an enum rather than an integer. Removing the cast would then change the log from a number to a member name. So before dropping each cast I need to confirm the declared types of the three result fields and `BatteryIndex` are plain integers. I am leaving `ChargeControlSupported` alone. Its cast may actually change the output (for example if it is an enum), and its type still needs a look before touching it. `WarrantyLength` and `CalibrationType` already print without a cast and stay that way. A test should feed known result values, including zero and a value above 127, into this logging path. It should then assert that the logged lines match the previous numeric text exactly.